The state handlers in the HUD code still use the old FSM step names. Elsewhere in the codebase those names are being moved to one consistent set: Enter, Tick and Exit. The HUD minigame and dialogue/event states need to use the same names as everything else. Otherwise they stop compiling against the renamed FSM step enumeration, and the step names stay inconsistent across the game.

In this file the state methods switch on FSM.StateStep and handle Init and Step. The transition state changes to States.Minigame on Step. The minigame state resets the current minigame on Init and ticks it on Step. The event-line state resets m_currentEventLine, shows m_face and calls SetEventLine on Init, then advances m_fLocalTimer on Step. Other files are being moved from mixed spellings such as Init/Custom/DeInit and ENTER/TICK/UNINIT to Enter/Tick/Exit. So these cases need to follow: Init becomes Enter and Step becomes Tick. The handler bodies stay exactly as they are.

The mapping has to be exact. Init is the per-entry setup and Step is the per-frame update, so I won't reinterpret either one. Some other cases in these switches keep their current labels here. I need to check that each of them still names a member of the renamed enum, and that no two cases in one switch end up with the same label, since C# rejects duplicate case labels. A quick test should enter the minigame and event states and confirm that the reset and timer behaviour still happens on entry and on every frame.